When the unique-barcodes setting is on, which sync can turn on, scanning a container's barcode during inventory finds the product but records nothing. The scan is not matched against the inventory list and no inventory item is saved. Scans should be matched and saved the same way whether or not unique barcodes are in use, so inventory counts stay complete.

In the scan handler, after the search result comes back with a product, the code sets IsContainerNonRegistered. It then does all the inventory work only inside a check for !ApplicationSettings.UseUniqueBarcodes. That work is looking up the matching item in inventoryItems by Barcode or VendorBarcode, and calling _localStorage.SaveInventoryItemByContainerAndProduct in both the matched and unmatched branches. With unique barcodes enabled, the whole block is skipped and the scan is lost. The setting does not seem to be a reason to skip recording, so I drop the guard. The existing braces stay as a plain block, and the body otherwise runs unchanged.

The save call also takes a third boolean, which both call sites here leave out, so I pass false for it. I still need to confirm in LocalStorage what that flag controls, and check its other callers for the value they should pass. A test should scan a known barcode with UseUniqueBarcodes true and assert that an inventory item is stored. It should cover both the branch where the barcode matches an existing item and the branch where it does not.